The ESS payslip service offers only blocking calls for listing a company's payslips and for creating them. Callers that are already async have to block a thread, or wrap the blocking call themselves, to fetch payslips or to post a single one. Async counterparts are wanted. Listing should page through every result the same way the existing call does and return an empty list on failure. Creating one payslip should treat only 201 Created as success.

Today GetPayslips pages through PayslipsCompaniesCompanyIdPayslipsGet using NextToken, and on any exception it hands off to HandleException and returns an empty list. The generated client already exposes the async WithHttpInfo variants for both the GET and the POST. So I can write async siblings that await those, rather than wrapping the sync methods in Task.Run, which would still tie up a thread. The list method keeps the same loop. A non-200 response records the error through AddError and clears the token so the loop stops; otherwise it takes the next token and maps the items with GetPayslipsFromResponse. The insert builds its request through GetCreateRequest from a one-element list, passing suppressEmail, and logs it with JsonMapper.Log. It calls AddError on anything other than 201. The employmentId parameter goes unused, as far as I can see.

One edge case is a 200 response with null Data. The token read uses null-conditionals, but the AddRange line dereferences response.Data.Items. That throws, the catch swallows it, and the caller gets an empty list rather than the pages already collected. Tests should pin down several things. Multi-page accumulation must stop when the token is empty. A non-200 response must record an error and end the loop. An exception must yield an empty list. The POST must treat 201 as success and any other code, 200 included, as an error.